The generated business-transaction base classes in AlraBex.Entities.ViewElements still point at the Vortal.CommonLibrary namespace for their base class, their ApplicationInfo, SessionInfo and ProcessInfo constructor parameters, and the credit event helper. The shared library now lives under Fenlalio.CommonLibrary, so these classes no longer line up with it. The infinite scroll tree page, the home page, the flat tree page, the span test page and the other generated transactions should all reference Fenlalio.CommonLibrary. Their behaviour, transaction names and billing defaults should stay exactly as they are.

Today InitFlatTreeInfiniteScrollTestsModelBusinessTransactionGenerated derives from Vortal.CommonLibrary.BusinessTransactions.BusinessTransaction. Both constructors take Vortal-qualified ApplicationInfo, SessionInfo and ProcessInfo. The three-argument one passes the fixed name "AlraBex.ViewElements.InitFlatTreeInfiniteScrollTestsModel" and false for isBillable. The five-argument one forwards btName and isBillable unchanged. CreditQueueManagement calls Vortal.CommonLibrary.EntitiesBase.Helpers.EventCreditManagementHelper.CreditEventAction with the credit parameterization, company code, user code, Name + "Event", Name, and either CreditInfoDetail or UniqueId when the detail is blank.

The common library's root namespace is now Fenlalio.CommonLibrary. Every fully qualified Vortal reference in these generated classes needs to follow it. The fix is a pure namespace rename on the base type, the constructor parameter types and the helper call. Arguments, the base call, and the choice between CreditInfoDetail and UniqueId stay as they are.

One option is to add a using directive, or a namespace alias named Vortal, and leave the qualified names alone. I'm not doing that. The generated code spells out full names everywhere, and an alias would mislead anyone reading it. The home page, flat tree and span test siblings follow the same template, so I apply the same edit to each. The fully qualified form stays, which keeps them consistent and lets a search for the old prefix find anything left over.

Other places probably still name Vortal.CommonLibrary: the hand-written subclasses that derive from these generated bases, callers that build ApplicationInfo, SessionInfo or ProcessInfo, and project or package references. Those still need a look. The code generator's template probably needs the same change, or the next regeneration would bring the old namespace back. I also want to confirm that every type named here exists under Fenlalio.CommonLibrary with the same name and members. That covers BusinessTransaction, the three info types, EventCreditManagementHelper.CreditEventAction, and the protected members used in CreditQueueManagement: GetCreditParameterization, GetCompanyCode, GetUserCode, Name, CreditInfoDetail and UniqueId.

The build is the first check, because any leftover Vortal reference fails to resolve. A test should construct the infinite scroll transaction with the three-argument constructor and check that Name is "AlraBex.ViewElements.InitFlatTreeInfiniteScrollTestsModel" and that it is not billable. It should then use the five-argument constructor and check that the given name and flag come through. For CreditQueueManagement, the test should confirm that the event name is Name + "Event". It should confirm that UniqueId is sent as the detail when CreditInfoDetail is empty or whitespace, and that CreditInfoDetail is sent when it has content. These checks show the rename left behaviour unchanged.